When a user picks one collection and then another in the same open form, the start and end fields should show only the newly chosen collection's own date and time range. A range left over from or widened by the earlier choice would misreport when the measurements were taken.

The test MedidasDaColetaEscolhidaComDataEHorario saves a single collection, "Secador" with 14, opens the form and chooses index 0. It then checks dateInicio, txtHoraInicio at 08:00 and txtHoraFim at 14:31. With only one collection there is nothing to contaminate the range. A mistake such as keeping a running minimum and maximum across choices, or only ever extending the end time, would still pass. I want this regression test to pin that down; whether the selection code needs a change I still have to look.

I add a second collection, "Silo" with 2, to the same Salva call. After the existing assertions I choose index 1 and expect txtHoraFim to read 08:31, well below the earlier 14:31. That proves the end time was recomputed from the second collection alone and not carried over. I assert only the end field, because it is the one a widened range would betray. The checks on the first choice stay exactly as they are, and form.Close() still ends the test.